The library test suite covers only a few integrations, so large parts of the shared library can break without any test failing. The demo UI screen, saving and loading game states (including a state read from resources with a checksum), the text replacer that formats localized literals, the CSV parser, and the rule that settles a cloud save conflict all lack tests. I want tests that exercise each of these through their public behaviour, using the existing play harness and mocks. Later refactors should then show clearly when the demo screen, persistence, text formatting, parsing or conflict handling stop behaving as they do now.

The existing tests drive scenes through a `Play` object returned by `Start`. They step time with `play.Do("wait …")`, send UI messages with `send`, and read results through helpers such as `Text` and `Count` and through `play.Log`. The mocks already expose hooks such as `AdColony.AvailableZones`, `Advertisement.ReadyZones` and `GameServicesBase.Scores`. Everything I need is in place, so this work is only new tests in the same class. No production code has to change. Probably no other file does either, though I still need to check that the `UIDemo` scene and the named UI objects exist as the test expects.

For the demo screen, I want a test that loads `UIDemo` and checks the state after a second. The in-app price reads "0.99 €", the awarded video is unavailable, the interstitial is available, and the send score button is not interactable. I then make an AdColony zone and the `rewardedVideoZone` ready, log in, send a score, show an interstitial and wait a little over two seconds. After that the button becomes interactable and exactly one score is recorded. Both video labels read available, and the interstitial label reads "(Flood protected)". A last step shows both videos and attempts the purchase. I assert on the log lines and check that the purchase count stays "0" after one cancel. I assert only what the mocks report and take no view on how purchasing works underneath.

For game states, a small nested `State` class with a level and a name is enough. The test saves it under a key, loads it back, and compares both fields. A missing key must return null. Loading the `interstitials` resource with a checksum that does not match must also return null and log "interstitials checksum protection failed". I only assert the outcome, not the mechanism.

The text replacer gets a theory over all five `TextFormat` values. It uses a `Text` containing "hola {name}", a mixed-case value with an accented character, and a prefix and suffix, so the case handling shows in the result. It waits briefly before asserting, because the replacement probably happens in a lifecycle callback rather than at once. The `UpperCaseFirst` case currently produces an all-lowercase string. That looks surprising, so I should check it against the component before treating it as intended.

The CSV test needs no scene. With the first row kept, the three-line input gives three rows and the first cell is "id". With it skipped, it gives two rows and the first cell is "1". In both cases the last row's second cell is "Luis". I also cover the static `parse<int>`.

Cloud conflicts get three cases. When the server copy is null the player's copy wins. When the player's copy is empty the server's wins. When both are valid the player's wins. `CloudResolveConflict` runs on a component added to a scene object, so this test still goes through `Start`. Between them these tests pin the edge cases most likely to regress: null versus empty input, missing keys, checksum mismatch and header handling.